In the menu, answering Yes to the Versus pop-up saves and opens the Versus form, but the form offers no way to start a fight. Players should see one row for each hero they have unlocked, and tapping a row should start a versus fight with that hero. Winning should show a versus bonus on the scoreboard's gold line. After a win, the hero should rest for a cooldown: its row shows the time left as minutes and seconds, and tapping it does nothing until that time has passed. This keeps one hero from being farmed over and over.

Today formVersus is wired as a bare FormBase that only has its close button. The menu test checks that No leaves it closed, that Yes opens it and hides the pop-up, that gold is saved, and that no exceptions are raised, and nothing more. The test host starts a Versus fight by going through the loader with the menu's choices already set, so the real menu path is never exercised. I want a FormVersus with a listHeroes list whose rows are ListItemHero. Each row carries the hero's id, its upper-cased name, and the cooldown left (empty when none). The list is rendered again in Update so the time counts down. Choosing a hero sets up the versus globals, and when the hero is resting it plays an error sound instead.

The code invites keeping the versus setup in the host's Fight and having the loader jump straight in. I would rather the host click through the menu the way it already does for Galaxy: the Versus button, Yes, then the hero's row, picked by id or else the first row that is off cooldown. The enemy and map, when given, override the menu's random picks. The fight is reached through the loader scene again, so ConfigManager's Awake has to destroy the duplicate and keep the first instance. Because the menu now consumes random numbers, FightTestBase should seed Random after StartFight, not before. The scoreboard adds a "VERSUS BONUS" entry to the gold line when a versus fight is won. Whatever records the cooldown after a win, probably on the GameManager side, still needs a look.

There are edge cases. Locked heroes must not get a row. A missing or negative cooldown counts as zero. The row text should use a ceiling so it reads 00:01 rather than empty while time is still left. The next opponent should differ from the last char1Id.

The test should seed Random and unlock Hulk. It should then assert that the rows read GOKU and HULK, that the first row starts a Versus fight with Goku, and that a one-health enemy gives "ROUND 1 WIN" with "+10% VERSUS BONUS" on the gold line. Back in the menu, Goku's row should read 30 or 29 minutes, and tapping it should stay in the menu. After the test shortens the cooldown to half a second and waits, the row should go blank and a tap should reach the fight scene. No exceptions should be raised.